When a user opens a team's profile, the connect switch says "Work with this agent" rather than "Work with this team". Team profiles need their own wording so users know they are signing up with a team, not a single agent.

In the shared models, the enum that holds Agent = 1, Team = 2 and Office = 3 also has an alias, Advisor, that points at Agent. The connect switch label probably depends on this value, so anything typed as Advisor is treated as a lone agent. A team profile such as "The Eastside Team" then shows the agent wording. Pointing Advisor at Team fixes that at the enum, so whatever picks the label sees a team and chooses "Work with this team". Adding a special case in the view would only hide the wrong mapping. I still need to check the other places that compare against Advisor or Agent. Any of them that assumed Advisor meant Agent will change behaviour too.

The existing agent contact test should pin both cases. On an individual agent's profile the switch still reads "Work with this agent". Then the test goes back, types "Eastside" into searchInput, waits for the suggestions recycler view to appear, picks "The Eastside Team", and checks that the switch now reads "Work with this team".